The amortization handlers (AmrtP and its siblings for interest, principal and balance) read the period number from the main display with a redundant string conversion: they call ToString() on TextViewMain.Text, which is already a string. The same pattern runs through the rest of the calculator code, in the scientific functions, digit entry and the tele-strip handling. It adds noise to lines that are already long and hard to read, and it suggests the value is something other than a string. I want these reads cleaned up everywhere, with the calculator behaving exactly as it does today.

Each amortization branch runs FinanceCal.Amortize.CreateSchedule(). It then calls GetPeriodData on the result of int.Parse applied to TextViewMain.Text.ToString(). After that it builds the tele text from the matching field of periodData: payment, interest, principalrepaid or balance. The comments around these calls say the main display must hold an integer period at that point, and that it is overwritten further down. They also say int.Parse uses the current culture and that a bad value raises FormatException or OverflowException for the outer catch. None of that depends on the extra ToString().

TextViewMain.Text is a string property on the Android TextView binding, so calling ToString() on it just returns the same instance. The call is pure noise. It makes an already long line longer and hints at a conversion that never happens. The same idiom appears in other files: in the exponent and power-of-ten paths, the binary-operation parsing, the 16-character digit-entry limit, the text-width estimates, and the split of TextViewTele.Text on '='. So I'm treating this as one consistent cleanup across those places, not a local tweak.

I could also pull the parse into a small helper shared by the four branches, since they repeat the same steps. That would go beyond what's asked and change the structure of code the comments describe branch by branch, so I'm keeping the edit to dropping the redundant call. The parse stays at the same point in each branch, before the display is overwritten, and uses the same culture behaviour.

The one edge case is a null Text. With the old form a null would throw NullReferenceException from ToString(). Now int.Parse would get null and throw ArgumentNullException. I expect the property never actually yields null on a live TextView, but I still need to check what the outer catch around these branches catches. That way the error path stays the same if a null ever shows up. For ordinary strings, including empty, non-numeric or out-of-range text, the exceptions are the same as before. In the other files, Split, Length, Equals and string concatenation on the string behave just as they did on the ToString() result.

For tests, each amortization function should give the same payment, interest, principal and balance for a valid period, and a non-integer display should still end in the existing error handling. Elsewhere, the digit-entry cap at 16 characters, the e^x and 10^x overflow behaviour, and the tele-strip toggle should all be unchanged, since each of them reads the display text this way.